When the stored per-type product counts are recomputed, a category that has no children gets all zeros, even when articles are filed directly under it. The category's own articles should count, so that the totals shown for a leaf category are right.

Today the recount loop gets each category's leaf IDs from GetAllLastByParentID, after resetting SubIDs before every pass. When the category has no children, that call collects no IDs. The per-type sums then stay at 0, and ProductsCount comes out as all zeros. The comment even calls this out as expected. For a leaf category that is wrong, because its articles are stored against its own ID. The fix is to call GetLastByParentID instead. Going by the updated comment, it returns the category itself when there are no children and the leaf descendants otherwise. I probably still need to check whether it depends on SubIDs the way the other helper does, so that the reset stays meaningful.

The comments need to change with it. Both the method summary and the inline note should say that a childless category counts its own ID. A test should build a parent with two leaves. It should check that a leaf's ProductsCount reflects articles filed directly under it. It should also check that the parent's totals are still the sums over its leaves, with nothing counted twice across passes.